The partial class SessionTransferLibrary should be named TransferLibrary across its files, so that it matches the class used elsewhere. This file also carries a second definition of Send_SessionInfoFile that duplicates a member defined in another partial file. Together these keep the project from building cleanly.

This file declares the partial class as SessionTransferLibrary. The other partial files are being moved to TransferLibrary, and callers such as StartTransferNew now take a TransferLibrary rather than an RBMain. So the declaration here has to change as well, or its members end up split off on their own. Once every piece is one class, this file's private Send_SessionInfoFile clashes with the one in the PowerTCP-based file, and C# does not allow the same signature twice in one class.

I keep the other copy, because the guard comment says it is the one that builds. I could delete this copy outright, but I would rather fence it behind an undefined REPEAT_OF_028 symbol, as MaskConnString is fenced elsewhere. That keeps the code easy to find without compiling it. I still need to check that nothing in this file relied on helpers used only inside that block. The real test is a clean build, plus calls to Send_SessionInfoFile landing on the kept version.